The generated mapping code wraps every lazy child sequence passed to Dalnezo.Functions.Core.CreateElement in an explicit cast to System.Collections.IEnumerable, although the sequence objects are already enumerable. The cast appears at each PCC, GEI, MOA, PCD, QRS, QTY, DTM, FTX, SG28, SG29, C820 and C012 construction here, and in the same pattern in sibling mapping files. It adds noise to long lines that are already hard to read. Please drop the redundant cast throughout. The produced XML, including element order, namespaces and empty elements, must stay exactly the same.

Each iterator in this file builds its output element the same way. It calls CreateElement with a QName built from a literal name and the fixed namespace, plus a children argument. That argument is a freshly constructed seqNNN_join object cast to System.Collections.IEnumerable. Sometimes the join is first wrapped in an inner CreateElement and a Box call, as for MOA/C516, QTY/C186 and DTM/C507. The cast is the only thing that differs from a plain constructor call. On lines that already carry six to eleven constructor arguments, it makes the important parts harder to see. Those are which variables go to which join, and in what order.

The cast exists because the argument slot is typed as IEnumerable and the generator emits it uniformly. If the join classes implement IEnumerable, the conversion is implicit and the cast adds nothing. I still need to confirm that every seqNNN_join touched here actually implements it. I also need to check the overload set of CreateElement. If there is an overload taking object, or a generic IEnumerable, removing the cast could change which overload binds. That would quietly change behaviour even though the code still compiles. If only one overload accepts these types, the rewrite is purely cosmetic.

I am removing only the cast. The outer parentheses around the constructor expression stay in this file. Stripping them too is harmless, but it would widen the edit for no functional gain. Keeping the token-level change small also makes it easy to check that no argument moved. This matters most for the calls whose comments warn about order. seq408_join takes F5482, F5249, F1131, F3055 and F4405 in a specific sequence. The SG28 and FTX joins also pass their variables out of numeric order. Those argument lists must come through untouched. I am not reordering or renaming anything, and I am not touching the comments, which still describe the unchanged behaviour.

Several edge cases rely on the current semantics and must hold afterwards. PCC is emitted even when both source sequences are empty, and then has no children. The MOA element gets exactly one C516 child through Box. The join objects are lazy and read their captured fields after MoveNext returns. None of this depends on the static type of the argument, only on the runtime object. So it stays the same as long as the same CreateElement overload is chosen.

The same pattern appears in the other mapping classes. These include the COD, IDE and ADR builders, the IPPOMO GEI, RFF and DTM builders, and the C107, C108 and PCC builders elsewhere. They should get the same treatment so the generated style stays consistent. There the cast is written without the extra parentheses and the join type is qualified with its outer class, such as MappingMapToICASRP or MappingMapToIPPOMO. The edit is otherwise identical. I still need to look over the files not yet covered for any remaining instances.

For verification, the build must succeed with no new warnings or ambiguity errors. That confirms implicit conversion works for each join type. The useful test is a regression comparison. I would run representative inputs through the mappings before and after, and require byte-identical XML. The inputs should include messages where PCC's inputs are both absent, where GEI or C012 sequences are empty, and where PCD, SG28 and FTX carry every optional field. That pins down element presence, child order and namespace, rather than just compilation.